When the host's `open` command loads a prefab that is a UI panel, such as UIPrefabs/IosADPushUI, it just places a copy in the scene. The panel never goes through the panel manager, so it does not sit under UIRoot/_PopupRoot, and its video and close buttons misbehave. Opening a panel this way should behave as it does in the game: the panel sits under its root, the buttons work, closing removes it, and the output names the path where the panel is.

Today the `open` case in `Program` loads the prefab with `Resources.Load`, calls `UnityEngine.Object.Instantiate` on it, gives the copy the prefab's name, runs a frame and prints "opened" followed by the bare name. That suits plain scene prefabs. A panel, though, is normally shown through `UPanelManager`, which parents it under its root and, probably, does setup its buttons depend on. So a pushed ad panel ends up a loose top-level object and clicking its buttons goes wrong. My fix is to check for a `UVisualPanel` component. If there is one, I open the panel with `UPanelManager.Instance.OpenPanel(prefab.name)`, which is the same route the panel's own Show takes. Anything else is still instantiated as before. Instantiating the panel first and then reparenting it by hand would skip whatever the manager does. To print a usable path, I walk up the parents of `GetTopShownPanel()` and prefix each name, so the output matches the path `click` expects.

The test drives `Program.Main` with piped stdin. It opens the panel, clicks `UIRoot/_PopupRoot/IosADPushUI/videoBtn` and then `closeBtn`. It checks that both clicks are reported, that no "[Exception]" appears, that no diamonds are granted (the platform is not iOS), and that `Play.At("_PopupRoot/IosADPushUI")` is null after closing.